The launch monitor link does not hold up in three places. A connection made on the home screen does not survive scene loads: a later scene brings its own copy of the BLE manager, so a shot in a round reached through the game select and the GUI scene may not arrive. Picking a device in the connect popup connects while the popup's own click handling is still running, which risks exceptions and stray popups. Choosing km/h sends an invalid unit code to the device. The link should last across scenes, connecting from the popup should be clean, and km/h should send no unit.

Today VSEBLEManager's Awake only sets the static instance when it is empty. It never marks itself to survive a scene load and never removes a second copy. A scene that carries its own manager therefore either loses the link when the home scene unloads or leaves two managers side by side, and the link made at home is gone. I want the manager to work like the sensor: one instance kept across loads. A later copy destroys itself in Awake and returns before it subscribes to `ble.Notified`, so notifications are not handled twice. The first copy calls DontDestroyOnLoad. A test should pin this down. It connects at the intro, loads SelectGameScene, starts and quits a round back into "3.GUI", then checks that the device name still reads SC4PRO_1, that exactly one VSEBLEManager exists, and that a device shot in a fresh round is counted. To get there I need two small helper changes. GameSelectTests.StartGame has to accept a null host and carry on from the scene that is already up. DeviceShot has to wait on the round's Stroke rather than always DrivingRange.i, with DrivingRange.i as the default.

The second problem is the connect call itself. It runs SC4_Connect_Device and everything after it synchronously, inside the popup's click. The row's own lines then run against a screen that the finished connection has already changed. My reading of the popup is that its handler clears its rows, and with an instant connect the close and the follow-ups land in the middle of that. That is probably where the exceptions and the duplicated popup come from. I still need to check the popup code to be sure. I could reorder the popup's handler instead, but every caller of Connect would then need the same care, and a real radio link is never instant anyway. So I am moving the connect into a coroutine that opens the link now and finishes on the next frame. `bIsConnecting` is set before the coroutine starts, so a second click in the same frame still returns early. The failure branch becomes a yield break.

That timing change ripples into tests that assumed an instant link. The firmware update test has to step one frame before it checks that SC4PRO_9 is connected again. The connect test has to click the row directly and, before any frame runs, check that the popup is still open and the row is hidden. After one frame it checks the connected name, the closed popup, a single UIDeviceConnect, and no "[Exception]" lines since the click. I am also scanning two devices, SC4PRO_6 and SC4PRO_7, and connecting the second row. An index mix-up between rows would pass with one device but shows up with two. For the same reason, the later reconnect from DeviceSettings uses deviceItem[1] and "Device1".

Third, the settings frame always sets both the unit and the club flags and casts nUnitSetting to uint. For km/h the unit setting is -1, so the cast sends a nonsense value. I will always send the club flag and add the unit flag and unit only when nUnitSetting is at least zero.

The test for this clicks "Speed/1" in DR_OptionSetting and expects exactly one more frame written. Bytes two through five of that frame should be Setting_1_Flag_Club followed by three zeros, meaning no unit flag and no unit, while the club part is still sent. The earlier assertion on the other unit stays as it is.

One edge case to watch: if the manager that survives is destroyed in some scene, the next scene's copy has to take over. The condition compares against `this` on a null-or-other instance, which allows that.